In TimerLabel, the local that holds the countdown text is called `teststring`. It reads like leftover debug scaffolding, and the name says nothing about what the variable holds. The same name is repeated in the timer-update path, in the expiry branch, and in the second formatting routine. I'd like it renamed to something that clearly means "the text shown on the timer label". This is a readability cleanup only. Behaviour must stay identical, including the truncation, the red colouring and the level-lost handling.

The label code computes `labelTimer = timer - Time.time` and turns the label red below 6. It converts the float to a string and, when that string is longer than 2 characters, keeps only the integer digits. That means the first character when the value is under 10, and the first two otherwise. The result goes into `labelShown.text`. When `labelTimer` drops below 0.1f, it stops the timer, zeroes the value and reformats it. Then it sets `gameLost` and loads "LevelWin". Every string-formatting step goes through a local named `teststring`, a name that hides its purpose.

I'll rename it to `timerText` in both methods. It is a method-local variable, so nothing outside the file can depend on it. I'm not going to refactor the duplicated formatting into a helper, and I'm not going to fix the digit-slicing approach. For example, a value between 100 and 999 would still be cut to two characters. Either change would alter behaviour or widen the scope. This is meant as a pure rename, consistent with the similar naming cleanups being made elsewhere, such as `_tempContainer` → `itemId`. The existing comments already describe the truncation and the 0.1 s cutoff, so they need no rewording.

The main risk is missing an occurrence, particularly the re-assignment inside the expiry branch. The compiler will catch any leftover reference. No new logic is added, so a test only needs to confirm the output is unchanged. It should check that 7.83 still shows "7", 12.4 shows "12", and values under 6 turn the label red. It should also check that crossing 0.1 sets the label to "0", flags `gameLost`, and loads "LevelWin".